The test for the Raycast block only checks that it finds nothing when the scene is empty. It never shows that the block hits a collider in front of the main camera, skips one behind it, or ignores one that has been deactivated. I want the test to pin down those hits and misses, so that gameplay that relies on mouse and ray picking can be trusted.

Right now the test builds a Raycast with distance 50, runs it once and asserts a null GameObject. With no colliders in the scene, that passes even if the ray points the wrong way or the block never returns anything. Other parts of the host setup now probably add colliders too, such as a ground box and trigger spheres. So an empty-scene check alone says little about whether picking works. I'll keep the one Raycast instance in a local and run it several times, so each assertion exercises the same block setup.

I'll place two GameObjects with BoxColliders, one at z = 5 and one at z = -5. Which one sits "ahead" depends on where the ray's origin and direction come from. I still need to check that the block casts from the camera or actor the test sets up, and that it looks along +z. Then I assert that the one at z = 5 comes back as that exact object. Next I deactivate it and assert null, which shows that inactive colliders are skipped and that the one behind is never picked. Both objects sit well inside the distance of 50.